The trainman start-point script, and a few scripts that pair with it, carry needless noise. They make explicit conversions the language already does: calling ToString inside string concatenation, asking a Transform for its own transform, and casting a freshly built Vector2 to Vector2. They also hold a one-use local variable, and Winner takes a parameter called "param" that says nothing about its meaning. I want this tidied so the code reads plainly, with Winner's argument named for what it means, and no change at all to how the marker moves or which saved stage is loaded.

At present the start routine builds the PlayerPrefs key by concatenating "LastStage" with GameManager's _chapterId and calling ToString on it. Later, when no completed level is found, it falls back to the first child of _wayPointObject and then calls .transform on that child, which is already a Transform. It sets _reward to StartPosition.gameObject.transform, which is just StartPosition again. Moving copies _gameUnit.transform into a local called obj used once, and both Moving and BackStep wrap a new Vector2 in a (Vector2) cast. Winner stores a bool named param in _winner and sets NextStage when it is true. The partner script assigns transform.gameObject to its static Previous, when gameObject alone is the same object.

None of this is a bug. It is redundancy that makes readers wonder whether the extra hop means something. I will drop each redundant step rather than add comments explaining it, because the simpler expression is exactly equivalent. String concatenation already calls ToString on the chapter id, so the key text is unchanged. GetChild returns a Transform, so the fallback and _reward resolve to the same objects. DOLocalMove still gets a Vector2 that widens to a Vector3 with z of 0, so the tween targets are identical. I will update the doc comment on Moving so it no longer speaks of a "cast".

Renaming Winner's parameter to won is the one change that could reach callers. Positional calls and inspector-wired UnityEvents bind by method name and argument type, so they are fine. Any call site that passes the argument by name would break, so I still need to check the project's other uses of Winner. Inlining obj changes nothing, since _gameUnit.transform is read at the same moment. The null check on _gameUnit in the start routine stays where it is.

A test should show that behaviour is unchanged. The PlayerPrefs key for a given chapter id should match the old one. StartPosition and _reward should both be the first waypoint child when _complitedLevels is empty. The marker should tween to 0.5 below the target over DownSpeed, then back in half that time, with local z at 0. Winner(true) should set NextStage, and Winner(false) should leave it alone.